When a user edits a roster and then closes the editor, answering No to "Save roster changes?", the unsaved shift is still written to the database. The costing that runs as the editor closes saves the roster first, so declining the prompt has no effect. Closing without saving should leave the stored roster exactly as it was last saved. Costing on its own should only work from what is already stored. Actions that really do mean to persist, such as checking warnings, changing the public calendar, or editing the grid, should still save before they recost.

Right now `CalculateCosts` on the roster editor presenter starts with `if (Container != null) Save();`. After that it picks the `CostType` (actual times when the roster is completed, otherwise schedule), builds a calculator and costs the cycle from the database. Anything that recosts therefore saves first. That includes the recost that runs when the editor closes after the user has said No to saving. As a result, the edits the user declined end up in the database. The problem is that costing and saving are joined in one method, while some callers only want to cost.

I could give `CalculateCosts` a flag, or stop the close path from calling it at all. I would rather make `CalculateCosts` cost only from the saved cycle, which is what the payroll engine reads anyway. Each caller that means to persist will then call `Save()` itself. When I look at the callers, the ones that clearly intend to persist are `CheckWarnings`, `UpdatePublicHoliday` and the grid refresh when `grid.HasChanged`. Each of these gets an explicit `Save()` before `CalculateCosts()`, and the doc comments change to match. I still need to check whether any other caller was quietly relying on the implicit save. The old `Container != null` guard probably existed so that the first costing, before anything was loaded, did not save. With the save moved out, that guard goes away. The explicit callers are probably only reachable once a container exists, but I should confirm that, because `Save()` may depend on one.

The existing tests call `p.CalculateCosts()` after adding shifts and then assert on `TotalCost`, warnings, financials, or the costed duty description. Those tests want the edits persisted before costing, so they should switch to `p.CheckWarnings()`. That is also the user-facing action they stand for. In the break test, the shift it adds is expected to show up in `TotalCost` and raise the 300-minute break warning, and that only works if the shift is saved first. The same applies to the weekly financial test and the duty code test.

I will add one new test that pins down the bug itself. It edits a roster, adds a casual shift and schedules it as worked, then calls only `CalculateCosts()`, which mirrors closing the editor after answering No. It then asserts that `RetrieveRosterDetailList(roster.Id)` is empty. That shows plain costing no longer writes the unsaved shift.